In the reopen check in EditableIfcWriter, the local variable holding the member's base level elevation is called `base0`. The name is unclear, and it sits inside a long, dense placement comparison that readers have to decode. Give it a descriptive name so the Z-origin check reads plainly. No behaviour change is wanted. Exceptions and tolerances stay exactly as they are.

The verification step reads the reopened product's local placement axis. It takes the base level elevation from `member.BaseLevel?.ElevationMetres`, falling back to 0 when there is no base level, and stores it in `base0`. It then compares `c[0]`, `c[1]`, and `c[2] + base0` against `member.Placement.OriginMetres`. It also requires `product.IsTypedBy.Count()` to be exactly 1. If any of these fail, it throws "Reopened type or placement differs from capture." The value is added to the Z coordinate because the placement is stored relative to the base level's elevation. `base0` hides that meaning and looks like a loop index or a placeholder. `baseElevation` states it directly, so I'm renaming it.

This is a pure rename. The null-coalescing fallback to 0 stays, and so do the `Near` comparisons, the typed-by count and the exception text. The variable is local and only used in that one condition, so no other code needs touching. I'll update both the declaration and the single use, and check that nothing else in the method refers to `base0`. Existing tests that round-trip members with and without a base level should pass unchanged. If none cover the no-base-level case, one that checks the Z origin matches when the elevation defaults to 0 would be useful, though the rename doesn't require it.